When the daily eBay timer refresh for a site throws partway through, the "TimerUpdateEbay" system lock for that site is never released. Later timer events can then no longer take the lock and do the refresh. The lock should always be freed, even when the refresh fails.

Today the handler takes the "TimerUpdateEbay" lock for the site, though the part that takes it probably sits just above the early return. It checks tdebayTimerUpdate with gbDBExists for a row matching today's date and nSiteID. If there is none, it builds SQL by replacing the $02 placeholder with nSiteID and runs it through glDBExecute. Only after that block does it call gReleaseSysLock. If the exists check, the string building or the execute throws, the release is skipped and the lock stays held for that site. The early return before this block does not release anything, which fits with it being the path where the lock was never taken.

I am wrapping the body that runs after the lock in try/finally and moving the release into the finally. That way the release runs once on every path, success or exception. The exception itself still propagates, since I don't want to hide failures. A test should make the database call throw and check that the lock for that site is released, so a later timer event can take it again.